Per-connection settings in the Oracle DDEX provider are cached under the raw connection string. That string can carry a password and may differ in form for the same connection, so saved settings are probably missed or stored under sensitive keys. The cache should be keyed by the connection's normalized display form.

Right now the code looks up m_vConnectionPersistentData in ConnectionPersistentDataDictionary using this.ConnectionString directly. A missing key throws, and the catch builds defaults. Keying on the full connection string ties the cached data to whatever exact text the connection holds, and that probably includes the password. If that text changes form between sessions, for example through property order or whether the password is saved, the lookup misses and the user silently gets defaults. I want to parse the string with OracleConnectionProperties and key on ToDisplayString(), which is presumably a normalized form without secrets. I'm using that existing helper rather than inventing my own key scheme.

The writer side is the bigger risk. Whatever code saves entries into this dictionary has to use the same key, or the lookup never hits. I still need to check where entries are added and persisted. Existing data saved under raw strings will probably no longer match and falls back to defaults, which I can accept. The constructor could also throw on an odd string, but the surrounding catch already covers that. A test should show that two connection strings that differ only in password or ordering resolve to the same cached entry.